On the low-resolution home page, searching a patient by membership number needs the search button every time. The member results also don't surface the list of patients to pick from. Users want the search to start by itself once they pause typing a membership number, and the results to open in the patient picker. The number the page fills in itself should not set off a search.

Right now `btnSearch_Click` runs the member lookup only when the button is pressed. On success it sets `listBoxPatient.ItemsSource` to `resp.body` and shows `cbMemberConfirmation`. It never opens `popupEmployer`, so the list it just filled stays hidden. The medium- and high-resolution pages are getting the same behaviour: a `MemberNo_TextChanged` handler feeds a typing assistant called `TASearchMemberNumber`, and its `Idled` callback runs the search. I'll mirror that here rather than invent a separate debounce with a timer. On this page the idle callback calls `btnSearch_Click(sender, null)`, because that is where the lookup lives. I also open `popupEmployer` right after setting `listBoxPatient.ItemsSource`.

There are two guards. The first is `txtMembershipId.IsKeyboardFocused`, so that when code fills the field, such as after picking a patient, the change doesn't fire a lookup. The second is a trimmed length above 2, so a couple of keystrokes don't hit the service. The idle event probably fires off the UI thread, so the check and the call go through `Dispatcher.Invoke`.

The XAML still needs a look: it has to declare `TASearchMemberNumber` with its `Idled` handler and wire `TextChanged` on `txtMembershipId`. I'm also dropping the unused usings.

A test should pin down four things. Typing three characters and pausing searches once. Two characters never search. Filling the field in code never searches. A successful result opens the popup.